When a column's default comes from a sequence, the XML export builds its own "default" attribute text. That text can drift from the default expression used for CREATE TABLE. The exported default should always match the one used for table creation, so both outputs stay consistent.

Right now the XML branch for a sequence-backed default formats the string itself. It produces "nexval('name')" when the sequence lives in the column's own schema and "nexval('schema.name')" otherwise. DbColumn already has GetDefaultExpression, which takes the expression type, the value, the sequence and the schema and returns the text used in CREATE TABLE. Keeping two hand-written copies means any fix or quoting change in one silently misses the other. I'll make GetDefaultExpression internal instead of private and call it with type, value, dbSequence and ParentDbSchema. I'm not inlining a tweaked copy again.

The check that the sequence belongs to the same database stays in place before the call. I still need to confirm that GetDefaultExpression produces the same-schema versus qualified-name distinction the old code did. Its comment mentions quoting, so the exact output text may change, and that needs to be checked. A test should compare the exported "default" attribute with the CREATE TABLE default. It should cover a sequence in the same schema and one in a different schema of the same database.